Holding a steering direction barely turns Rotato. The turn is so small per frame that the tests have to raise addSpeed to 10000 just to see it. Steering should turn the object at a steady addSpeed × rotSpeed degrees a second, clearly stronger than the idle tumble, with the default settings.

Right now each held direction (Up1/Down1 and Right1/Left1) nudges sineWaves by addSpeed * Time.deltaTime. The comment above says sineWaves never accumulates on its own. The rotation built from it probably already scales by rotSpeed and the frame time further down, so delta time is applied twice. That makes steering tiny and tied to the square of the frame time. I could raise the default addSpeed instead, but that would hide the double scaling and leave steering dependent on frame rate. The right fix is to add addSpeed directly here and let the later integration handle the time. The else-if pairing stays as it is, so holding opposite buttons still lets the first one win.

The steering test should drop its addSpeed = 10000 override and check the per-frame angle with the default settings. I'll set a band of 1.3 to 2.1 degrees, which covers addSpeed × rotSpeed per second plus the idle tumble of under 0.3 a frame. I still need to check where sineWaves is consumed to confirm the per-second claim.